MainForm has accumulated many private one-line wrapper methods that only forward to another method, for example ChooseFileToOpen forwarding to OpenFile and OnSpeakOptionClick forwarding to OnPauseClick. They add indirection and hide which routine actually runs. Callers should invoke the real routines directly, and the dead aliases should go.

In this file, the command dispatch maps resource-string names to actions. The entry for string 26062 calls ChooseFileToOpen, and that method does nothing but call OpenFile. The entry for 26598 calls OnSpeakOptionClick, which only passes its sender and arguments through to OnPauseClick. Because both wrappers are pure pass-throughs, calling OpenFile directly and OnPauseClick directly with the same arguments (Nothing, Nothing) keeps the behaviour the same. The other option is to keep the wrappers and just update their doc comments. That still leaves two names for one action, and a reader of the dispatch sees "speak option" where the handler actually pauses.

The wrappers are being deleted in the other MainForm partial files, so every remaining caller of them has to be switched over too. LoadPackagedFile, for instance, becomes LoadDocument in the batch loop. I need to search the whole project for each removed name, including any designer event wiring, or the build breaks. A test should confirm that command 26062 still opens the file dialog and command 26598 still toggles pause.